The filter plugins no longer line up with the shared common library. The SPF filter still looks up its module name and description through an older text-item listing, and it reports SPF record lookup failures with an exception type that does not follow the filter naming used elsewhere. Several filter files also carry stale namespace imports. The SPF filter, along with its sibling filters, should build cleanly against the current library, show the same localized name and description, and raise the filter-specific error type when a lookup fails.

Today the SPF filter gets its localized strings by passing `SenderPolicyFrameworkFilterTextResourceItems.MODULE_DESCRIPTION` and `MODULE_FULLNAME` to `SenderPolicyFrameworkFilterTextResource.GetText`. When the SPF record cannot be retrieved, it marks the transaction `DoNotCacheResult` and throws `SenderPolicyFrameworkException`, with the sender IP, HELO name and MailFrom in the message and the original exception as the inner exception. The file also imports `PellaLor.Common.Update.Native`, which probably nothing here uses anymore. Other filters are getting the same alignment. Fenvonix moves off its nested `ID` members onto `TextID…` members of the resource class, and its sibling files drop unused usings.

I want the SPF filter to follow that pattern. The IDs should come from members on the resource class itself, `TextIDModuleDescription` and `TextIDModuleFullName`, and the failure should be raised as `SenderPolicyFrameworkFilterException`. I am not adding a local mapping or alias for the old names. The goal is one convention across filters, and a shim would keep the old listing alive. The message text, the inner exception and the no-cache flag all stay as they are, so callers only see the type change. Any catch blocks elsewhere that target the old SPF exception type probably need a look so they still catch this failure. I also still need to confirm that the old items type is no longer referenced anywhere before it can go.

A test should check that, for a given language ID, the module description and full name return the same text as before. It should also force a record retrieval failure and assert that the new exception type is thrown, with the inner exception preserved and the transaction marked `DoNotCacheResult`. A clean build with the trimmed usings covers the rest.